After a player presses DONE to commit their bets, the betting table can still take new chips. This happens while the view still reports the "betting" phase. CLEAR and DONE also keep working after the commit. A committed round should be final. Once DONE is pressed, spot clicks, CLEAR and a second DONE should all do nothing until the next betting round starts. Then the player should be able to bet normally again.

Today OnDoneClicked calls session.CommitBets() and sets only bettingOpen to false. OnSpotClicked lets a click through if bettingOpen is true. If it is false, it falls back to checking whether the view still reports the "betting" phase. That fallback covers a controller that was bound before BettingBegin arrived. But after DONE the phase usually still reads "betting", so clicks keep landing on a committed round. Nothing guards OnClearClicked or OnDoneClicked either. CLEAR could call session.UndoBet against bets that are already committed, and DONE could commit twice.

I can't just drop the phase fallback, because that would break the early-bind case. I'm adding a separate flag, betsCommitted. It means "this round has been committed." It is set in OnDoneClicked next to clearing bettingOpen. It is reset in OnBettingBegin, where staked, localTotal and the chip markers are already cleared. OnSpotClicked checks it after the per-frame dedupe and before the bettingOpen/phase logic, so it wins over the phase check. CLEAR and DONE return early when it is set. One edge case: a controller that was bound before BettingBegin arrived still starts with the flag false, so the fallback behaves as before. Tests should pin down four things. A spot click after DONE places nothing even while the phase is "betting". CLEAR after DONE makes no UndoBet calls. A second DONE does not call CommitBets again. After the next OnBettingBegin, clicks are accepted again.